Saving downtime drafts currently looks successful even when the server refuses part of the save. If clearing the old drafts fails, the form goes on posting new ones. If a log row post is refused, the loop skips it silently. Only the header post is checked, and a refused header just drops that line with no error. The user is never told that the saved draft is incomplete. Any refused request during a draft save should stop the save and show an error. The entry should stay in the form so the user can save it again.

Today the draft save opens a progress panel and deletes the existing drafts for the chosen shift and branch through downtime/drafts. It then posts one header draft per line control to downtime/drafts. The log rows, or a single placeholder row that carries only DtId when a line has no rows, are posted only inside the `response.IsSuccessStatusCode` branch, and only when the returned JSON object is non-empty. The delete result is kept in `resp` but never looked at. The row posts are awaited and their results thrown away. The existing comment even says a failed row does not stop the loop. A refused header just skips its rows with no message. The catch, which shows `ex.ToString()` in an XtraMessageBox, is reached only by real exceptions such as network errors or parse failures.

The cause is simple: HttpClient does not throw on a non-success status. I'd rather not add an if/else with its own message after each call. The method already has a single catch that reports errors, so calling EnsureSuccessStatusCode on each response sends every refused call there. The sibling submit and remarks/revise flows are getting the same treatment, so the error style stays the same across forms. That covers the delete, the header post, each log row post and the placeholder post.

The existing `if (response.IsSuccessStatusCode)` after the header post stays. After EnsureSuccessStatusCode it can only be true, so it is now redundant but harmless. The non-empty JSON check inside it stays as well, so a success with an empty object still posts no rows and shows no error.

Failing partway leaves partial state. If the delete succeeded and a later post fails, the old drafts are gone and only some new ones exist. Nothing is rolled back, and I'm not adding a transaction here. The catch comment should say plainly that earlier deletes and posts are not undone. It should also say the entry stays in the form, so saving again clears the drafts for that shift and branch and rewrites them. That is why I keep the delete first: a re-save replaces the drafts instead of adding duplicates. I should still check that the finally block closes the progress panel on the error path.

A test should use a stub handler and cover four cases. When the delete returns an error status, no header is posted and the error dialog appears. When a header post is refused, no rows are posted for that line and later lines are not reached. When the second row post fails, the third is never sent. When every call succeeds, the save behaves exactly as it does now.